The object driven by MoveBetweenPoints does not patrol back and forth. While it sits at world x of 4 or less it just stands still, and the -4 check almost never fires. It should instead travel steadily and turn around at world x 4 and -4, so it bounces between those two points.

Right now Update translates 0.1 along local right every frame. When the position is at or below 4 it immediately translates back by the same amount, so any object starting more than 0.1 left of 4 has a net movement of zero and stays put. The second check compares x with -4 exactly using ==, so with accumulated float steps it practically never matches. There is no memory of which way the object is heading, so the code cannot produce back-and-forth motion.

I am adding a direction field that starts at 1 and scaling the per-frame translation by it. Crossing x at or above 4 flips direction to -1, and reaching -4 or below flips it to 1. I use inclusive inequalities rather than exact equality so float drift cannot skip a boundary. Overshoot past a bound by up to one 0.1 step remains. Translate works in local space while the checks use world position, so a rotated object probably needs a look. The class summary also has to be updated to describe turning at both bounds. A test should confirm that an object starting at 0 moves right, reverses near 4, reaches about -4, and reverses again.